The code has misleading or misspelled identifiers. In the editor-language insert loop, the list of message values is named as if it held author data. Elsewhere, the item-loading method is spelled "pLoaeItems". Rename these so the names match what they hold or do. Behaviour must not change.

In the v1.3 loop over dicMsg, each key/value pair becomes a row of values: a new GUID, DateTime.Now.Ticks, MainGuid, the key and the value. That row is passed as cParaValue with Res_Sql.s_sql_editor_insert_msg. The local is called lsAuthor, which is probably a leftover from an author-insert block nearby. Anyone reading the code would think it inserts authors, so I rename it lsMsg. The variable is local to the loop body and used only in the cParameter initializer, so those two spots are all that change. The SQL, the column list lsColsChild and the order of values stay as they are.

The same pass fixes the pLoaeItems typo in the list-box control. The method is private, so I rename the declaration, its callers and the comment that mentions it. A build is the real check. Existing insert and list tests should pass unchanged, since nothing behavioural changes.